Channel power does not work properly on the DORMEVAN2012. The feature reads and writes only VSA2017 settings, so on a 2012 dongle the validity check, the RBW correction and the span change use values the analyzer is not running with. Channel power on a 2012 should set the real sweep span to the channel bandwidth times the channel count around the current centre, just as typing that span would. If that span cannot fit in the band around the same centre, it should report the channel power parameter error and leave the span alone. VSA2017 behaviour must not change.

Today Start_ChannelPower_Function checks ChannelPowerFunction.IsChannelPowerValid against curDORMEVANDongle.VSA2017Para.SpanFrequency. It then takes the rbwFactor from VSA2017Para.RBW and an axis spacing of VSA2017Para.SpanFrequency divided by the display points minus one. The routine that applies channel power computes the wanted span as ChannelBandWidth times (AdjacentPairNumber * 2 + 1). It compares that span with VSA2017Para.SpanFrequency and rewrites the VSA2017 centre and span when they differ. None of this looks at the model. On a DORMEVAN2012 the sweep is held in DORMEVAN2012Para as StartFrequency, Step and Points, so every one of these steps uses the wrong numbers.

For the validity check on a 2012 I work out the span as Step times (Points - 1), and I find the model with SpectrumAnalyzer.Model.Return_Product_Name on the serial number. The RBW factor should use the 2012's own resolution bandwidth, DORMEVAN2012.Return_RBW_Value of Return_RBW_Index. Its point spacing is simply Step. I leave the VSA2017 factor computation where it is and overwrite it for the 2012, so the VSA path keeps the same code.

Setting the span is harder. I could write Step directly as span / (Points - 1), but that ignores the band limits and the step rounding that the 2012's span entry already applies. I would rather go through DORMEVAN2012.Calculate_Frequency, the same routine the Span Enter key uses. That way channel power lands on exactly the sweep a user would get by typing the span. I give it the current start (StartFrequency times 10, which converts the stored value into the units Calculate_Frequency works in), the step, the points and the wanted span, with FrequencyBand as the band.

The routine may move the centre or clip the span to stay inside the band, and a shifted or clipped span would make the channel measurements wrong. So I take the centre first as start + step * (points - 1) / 2. The 2012 uses odd point counts, so that division is exact. I keep the result only if the returned centre matches it and the returned span equals the request. In that case I store StartFrequency as start / 10 and Step, rebuild AmplitudeArray with Make_Amplitude_Array, call Adjust_Amplitude_Index and return true. Otherwise I fall out of the 2012 branch without changing anything. The code after it, which I still need to read, should then give the false result that shows "Channel power parameter error happened!".

One difference from the VSA path: that path skips the work when the span already matches, while the 2012 path always recomputes. This does no harm, because a matching span and centre write back the same start and step. The structure becomes an if on the 2012 with the existing span-inequality test as its else, so a VSA2017 takes the same branch it does now.

The channel power test should become a theory over both serials. Reading VSA2017Para.SpanFrequency means nothing on a 2012, so it should assert the span label, "3MHz", instead. It should also check that the tone channel reads in a plausible absolute range, which covers the RBW factor, and not only that it is higher than its neighbours. Finally, asking for three channels of 1.5 GHz around 1 GHz should give the parameter error message and leave the span label at 3MHz on both models.